In the member group value connector, a local named `memberGroupId` actually holds a whole member group object, not an id. This misleads readers, especially where the ids are later joined into the output string. Rename it so the name matches what it holds, with no change in behaviour.

The loop over `memberGroupNames` calls `contextCache.GetMemberGroupByName(_memberGroupService, memberGroupName)`. It stores the result in `memberGroupId`, null-checks it, and adds it to a `List<IMemberGroup>`. Only at the end does `memberGroups.Select(x => x.Id)` pull the ids out. So the variable is an `IMemberGroup`. The "Id" suffix is wrong, and a reader could think the list holds ids or that the null check tests an id. I rename it to `memberGroup`, which fits the list's element type.

This is a pure rename. The `NotSupportedException` for a missing group, its message, the comment, and the comma-joined id output all stay the same. Similar misleading names elsewhere (`oType` in a macro connector, `mediaUdis` that also holds link and macro udis) get the same treatment alongside this. Since behaviour does not change, existing tests for this connector should pass unchanged. It is worth confirming one covers the missing-group exception and the joined id string.